The IEC 62056-21 protocol message classes get their control characters (CR, LF, ACK, NAK, SOH, STX, ETX, EOT) from an enum in the general-purpose Ralvenor.Std library. Every use needs a cast to byte, and a few names are vague, such as "Break" and "SendAgain". The protocol library should define these characters itself, as plain byte values named after the standard's own abbreviations, and should no longer need Ralvenor.Std for them. What goes on the wire, how decoding behaves and the error results must stay as they are. The break check should test the byte a break message actually starts with.

This message class builds and parses multi-line data blocks. Encode appends each data line's bytes and then CR and LF, including after the last line. Decode loops over data lines. After each line, if the next byte is CR, it reads two bytes and expects LF. If that byte is not LF, it returns an UnexpectedByte ProtocolError whose message names LF as the expected byte. Any byte other than CR ends the loop. The second decode variant peeks after reading each line. If it sees ACK, the break character or NAK, it returns an empty error, because that means the meter has stopped sending. Every comparison is written as (byte)FormatChars.Something, taken from Ralvenor.Std.

The problem is the dependency and the noise it causes. A generic enum in a shared library decides the names of protocol bytes. That is why we have CarrReturn, Acknowledge, SendAgain and Break, not the CR, ACK, NAK and SOH that the IEC text and every trace use. Each use also needs a cast. I want the protocol namespace, Ralvenor.Comms.IEC62056P21.Protocol, to own a Characters type that exposes these as byte constants. Then ret.Add(Characters.CR) and b == Characters.LF read directly.

One option is to keep FormatChars and add a using alias. That hides the names but keeps the library dependency, so it doesn't solve anything. Another is a local enum, but then the casts stay. Byte constants work with both the byte and int locals used across these decoders, because a byte widens to int in a comparison. They can also go straight into List<byte>. String.Format also gets the same argument type as before, since the old code already passed a cast byte. The UnexpectedByte message text should therefore come out unchanged.

The edge case I need to settle is the break check. ADataMessage treats a peeked SOH as the start of a PBreakMessage. The control-character check in DataLine also lists SOH. So the early exit here should test SOH as well, so that all three places agree on what a break looks like. I need to confirm what FormatChars.Break actually held. If it was a different byte, this is a real behaviour change, and the intended one. The ACK and NAK exits carry over directly from Acknowledge and SendAgain. The bytes are only peeked and not consumed, so ADataMessage can still read them, and that stays the same.

This is a sweep across the Msg folder, not a one-file edit. Every file that imports Ralvenor.Std for FormatChars needs the same substitution. That includes the acknowledgement/option message, ADataMessage and DataLine's receive terminators (CR, EOT, ETX). After that, I need to check whether anything still needs the Ralvenor.Std reference. In the acknowledgement decode, the "no mode known yet" test now compares against ProtocolModes.Auto instead of None. That member has to exist in the ProtocolModes enum, and any other code that still uses None has to be moved over.

Tests should pin down the wire format and the decode paths. Encoding two data lines should give each line's bytes followed by CR LF, with CR LF after the last one too. A decode fed lines separated by CR LF and ending in '!' should yield all datasets. A CR followed by any byte other than LF should return Errors.UnexpectedByte. In the readout variant, a peeked ACK, NAK or SOH should end the loop with no error and leave that byte unread. The acknowledgement encode should still produce its six bytes with ACK first and CR LF last.